In the material replacement popup, picking a new material when no row is selected in the replacements list crashes the app. SelectedMaterial is then still its default value, with a null Key, and the lookup that finds the row to swap throws. Choosing a material with nothing selected should just do nothing and leave the list unchanged, so users don't lose their work to a crash.

Right now the popup handler checks that the popup succeeded and that a non-blank material was picked. Then it calls ReplaceMaterial with SelectedMaterial.Key. ReplaceMaterial uses First to find the entry with that key, takes its index, and writes a new KeyValuePair at that index. This keeps the row order and raises a Replace change, not a reset. The doc comment says outright that the key must already be in the collection or First throws. The handler's comment assumes SelectedMaterial is always a row, but with no selection its default value has a null Key. That matches nothing, so First throws.

I'd rather not add a null check at the call site, because ReplaceMaterial should cope with any key that isn't there. So I'll switch to FirstOrDefault. Since KeyValuePair is a struct, a miss comes back as default with a null Key, and I return early in that case. One edge case: a real row whose Key is null would be skipped too. That seems acceptable, but it's worth checking whether keys can ever be null. Both comments need rewording to match. A test should call it with no selection and assert that the collection is unchanged and raises no event. It should also check that a valid key replaces the value at the same index.